The bitmap utility method that paints a solid background behind an image stores its result in a variable named circleBitmap, though no circle is drawn. The name is misleading to anyone reading or maintaining the helper. Rename it so it describes the filled, full-size bitmap, with no change in behaviour.

The method takes orginBitmap and creates a new bitmap of the same width, height and config. It wraps that bitmap in a Canvas, draws a rectangle covering the whole area with paint, draws the original bitmap on top at 0,0, recycles the original and returns the new one. That local is called circleBitmap, probably copied from a nearby helper that crops to a circle. Nothing here is circular, so the name points readers the wrong way. I'm renaming it to filledBitmap because the result is the source laid over a filled rectangle.

This is a rename of a local only. The Canvas construction, both draw calls, the Recycle and the return value all stay as they are, so callers are unaffected. No other file refers to a method-local name, so nothing else needs to change. A test would only need to confirm the output keeps the source dimensions and the fill shows through transparent pixels, which holds before and after.